When a player collects an achievement reward on the Tasks screen, any gold award in the achievement's definition is not paid; only the gems arrive. Also, once the list has refreshed, one tap on Collect can claim several reached phases at once. The play test should guard both: gold paid, and exactly one phase per tap.

Today the test opens the Tasks tab and taps Collect on the 13th item, "collect gold", whose five phases the cheat's gold already reaches. It checks 10 gems, phase 2 and the "Step-2" label, then taps five more times. That passes whether or not gold is paid, and whether a tap collects one phase or several. In UITaskAndAchieve, RefreshAchieveItem adds another onClick listener on every refresh without dropping the old ones. After one click the button probably carries two handlers, so the next tap can collect two phases. OnClickCollect also reads the award but never adds gold.

The data for this achievement probably gives no gold, so I set acDef.goldAward to 100 on FindAchievement(13) and check that gold rises by exactly 100 from a value read just before the tap. Then a second single tap must bring gems to exactly 20, not more. That is where stacked handlers would show. The loop drops to four taps so the total stays at six.